In Frm_Products, when the UI runs in a language other than the one the designer captions are written in, the field labels are sized to the untranslated text. Longer translated captions get truncated in the layout grid. Labels should be wide enough for the text actually shown in the current language.

The caption-placement routine turns off the designer's fixed width and sets each label's size from TextRenderer.MeasureText on lbl.Text plus 6 pixels. The grid's AutoSize column then sizes itself to the widest label. The caption is probably translated only after it is placed, so at measuring time lbl.Text is still the source-language string. If the translation is longer, the column ends up too narrow and the shown text is clipped. The fix is to measure UiText.T(lbl.Text), the string that will actually be displayed. Moving the translation step earlier would also work, but it would touch the wider flow. ModernLayout has the same label-sizing logic and needs the same change, so both places stay consistent.

Edge cases: when a caption has no translation, UiText.T probably returns it unchanged, so the width would stay as before. That still needs a check. The font used for measuring is the label's own font. A test should set a language whose translations are longer than the source captions and check that each label's width is at least the measured width of its translated text.